Customer assignments for token coils and discount tickets are getting lost or duplicated. When a coil's customer list is saved, the old list for that coil is often not cleared first, because clearing only happens when no other coil has customers, so the new list piles up on top of the old one. Separately, the duplicate-bill cleanup for token coils and discount tickets, when run with no existing coil or ticket ID, can wipe customer and goods-condition rows belonging to unrelated coupons. Saving one coupon must only ever replace that coupon's own data.

Around line 1405 the save path builds one SQL batch. It updates rows in the temporary customer table that have no TokenCoilUseID, then deletes TokenCoilCust rows for the coil's current TokenCoilUseID, then inserts the customer list from tokenCoilCustTable with an empty TokenCoilID and that same use ID. The delete carries an extra condition: it only runs if no TokenCoilCust row exists with a different TokenCoilUseID. In any real database other coils have customers too, so that NOT EXISTS is almost always false, the delete does nothing, and the insert adds a second copy of the customer list every time the coil is saved. The condition guards against nothing useful. The WHERE on TokenCoilUseID already limits the delete to this coil, so I drop the NOT EXISTS clause and let the delete always clear this coil's rows before the insert.

The second problem is in the two "清理重复单据" regions. The token coil one runs before the cteData query, and the discount ticket one runs before the newNobillNo deletes. Both build DELETE statements by splicing tokenCoilID into the SQL. When tokenCoilID is empty, for example on a brand-new bill with no earlier coupon, the first statement becomes DELETE FROM TokenCoilCust WHERE TokenCoilID = ''. The save path above writes every customer row with an empty TokenCoilID and relies on TokenCoilUseID to link them. So that one statement wipes the customer rows of every coil. The goods-condition and parent-table deletes can hit rows with a blank ID in the same way. The discount ticket block has the same shape against DiscountTicketCust, DiscountTicketGoodsCondition and DiscountTicket. The subquery deletes probably match nothing for a blank ID, but the direct-ID deletes are the damaging ones.

I wrap the five tokenCoilID-based deletes in each region in a check on string.IsNullOrWhiteSpace(tokenCoilID), and append them only when there is a real ID. The rest of each batch keeps being appended as before: the cteData part in the token coil region, and the newNobillNo deletes in the discount region. I considered changing the insert to write the real TokenCoilID instead of an empty string, which would also stop the blank-ID match. But other queries probably depend on the current empty-string convention, and that needs a check before touching it. Skipping cleanup when there is nothing to clean is the narrower fix.

Edge cases: whitespace-only IDs count as absent, which matches how the value is used. When tokenCoilID is valid, behaviour is unchanged. The newNobillNo deletes still splice their value in without the same check. Whether newNobillNo can ever be blank still needs a look.

Tests should cover three things. First, saving a coil's customer list twice while another coil also has customers leaves exactly one copy of the list for that TokenCoilUseID. Second, running each cleanup region with an empty or whitespace tokenCoilID leaves TokenCoilCust, TokenCoilGoodsCondition, TokenCoil and the DiscountTicket equivalents untouched for other coupons, while the rest of the batch still runs. Third, with a real tokenCoilID, that coil's or ticket's rows are still removed.